The DDC_C1_2 and DDC_C2_2 elements never appear in serialized BEFDSS output, even after "X" is set for operation code character 4 or 5. Those elements should be written whenever the value is "X", so the exported data shows the operation code the user actually chose.

The setters for DDC_C1_2 and DDC_C2_2 only accept "X", and they store it in OpCodeChar4 and OpCodeChar5. But ShouldSerializeDDC_C1_2 and ShouldSerializeDDC_C2_2 return true only when those fields equal "Z". Through these properties the fields can only become "X". So the serializer probably never emits these elements, unless something else in the project sets the fields to "Z", which still needs a check. The fix is to make each ShouldSerialize method compare against "X", the same value the setter accepts.

I could have made the setters accept "Z" instead. But the "X" in the setter reads as the intended value, and the "Z" looks like the slip. The sibling DDC_C1_1 and DDC_C2_1 members may have their own accepted values, which I leave alone. A test should set "X" on each property and assert the element is serialized. It should also assert that a null value, or any other value, leaves the element out.